The histogram/step counting leaves out samples that sit exactly on a step boundary, including samples equal to the minimum or maximum, so the per-step counts don't add up to the total number of samples. Every sample in range should be counted in exactly one step.

Inside the loop over ListaComps items, flag5 decides whether a sample in ListaDatos[offsetListaCanal] falls in the current step. Right now both comparisons are strict, greater than num2 and less than num3. A value that lands exactly on an edge, or equals the overall min or max, is dropped from every step. With discrete or quantized data that can be a lot of samples, so num6 undercounts. I'm switching to half-open intervals: the lower edge is inclusive and the upper edge exclusive, so each interior edge belongs to exactly one step.

That alone would still lose samples equal to max, so the last step also has to accept values up to and including num4. I identify the last step by j equal to numericUpDown2.Value minus 1, which I take to be the step count. I'm assuming num4 holds the max; that needs a check. Floating-point step edges built by adding a width might not land exactly on num4, and the inclusive max test covers that. A test should check that the step counts sum to Items when there are samples at min, at max and on interior edges.